Conditional speditor receipts currently get numbers with the "FF" prefix. The database synchronisation tells them apart from ordinary receipts by "FS" in the sheet number: it takes those from the office's database and the rest from the warehouse's. So conditional receipts end up taken from the wrong side.

Right now GetNextSpeditorCondInNumber builds the next number by passing the prefix "FF" to FormatNumber, along with the "SpeditorCondInLastNumber" setting plus one. The synchronisation splits sheets by whether "FS" is in the number, so these sheets are never recognised as conditional. The fix is to use "FS" as the prefix. The counter and the formatting stay as they are. I am also adding a summary comment on the method that explains the rule, so nobody "tidies" the prefix back later. The plain receipt method keeps "FB", which does not contain "FS", so those sheets still go the warehouse route.

Sheets already numbered with "FF" are not renamed by this, and they will probably still need manual handling or a one-off fix. I still need to check whether any other code looks for "FF" to find conditional receipts, because that code would have to be updated too. A test should pin down that the next conditional number starts with "FS" and that the increment is unchanged.